Nothing checks how the backend decides which client layer to use against an on-premise NetServer. Depending on what the server reports, setup should pick REST for new servers, the 8.0 or 8.2 SOAP wrappers for old ones, or the WCF agents from 8.3. It should also adjust the session URL and confirm the server through its principal service where needed. A wrong pick only shows up against a real customer server. I want a repeatable check, with no real server, that each kind of server leads to the right version, wrapper and URL.

NetserverHelper.Setup takes a session with a NetserverUrl and an OnPremiseNetserver connection and works out what it is talking to. As I understand the rule, it first asks /api for a file version. Anything above 8.5.7065 means REST. Otherwise it reads /ServiceVersion.xml and uses the version name there to choose the 8.0 or 8.2 SOAP wrappers or, from 8.3, the WCF agents. Nothing pins this branching down today. If either threshold shifts, or the URL rewriting on the proxy path breaks, no test notices.

I don't want to mock the HTTP layer inside the helper, because the point is to exercise the real request paths and parsing. So I run a small HttpListener on 127.0.0.1, on a random port between 20000 and 40000. It answers GET /api with JSON carrying NetServerVersion, and GET /ServiceVersion.xml with a services element whose versionName and endPointRoot are the service version. It answers any POST with a SOAP envelope: a Succeeded header plus a GetSystemInfoResponse holding the file version, in a namespace built from the first path segment. Everything else gets a 404. The listener thread records the last POST path, so I can see whether Setup confirmed the server through its principal service.

One theory with four cases covers the branches. 9.1.8575 should give Services87 and the REST SoPrincipalWrapper, even though ServiceVersion.xml says Services86. That checks that /api wins when it reports a new enough version. 8.0.6000 should give Services80 with the Services80 SOAP wrapper, 8.2.7000 Services82 with the Services82 wrapper, and 8.4.7000 Services84 with the portable WCF wrapper. In the three older cases the /api version is below the threshold, so the helper has to fall through to ServiceVersion.xml. For each case I check NetserverVersion and the concrete type returned by CreateSoPrincipalService.

The URL assertions are where I expect subtle bugs. On the REST path the session URL should stay as given, and nothing should be POSTed. On the proxy path the session URL should become the base plus the endpoint root. I trim a trailing slash before comparing, because I'm not sure whether Setup appends one. The recorded POST should be /<serviceVersion>/SoPrincipal.svc, which shows the principal service was actually called at the rewritten address.

The setup needs global state. The wrappers and Setup probably reach the settings store and the SQLite cache, so I give DataStore and SQLiteCache their own temp database files, named with a GUID so runs don't collide. The wrappers read settings through NativeHelper.NativeHook, so I set it to the Android NativeHook on the application context, as MainActivity does. A finally block clears it and stops the listener. Stopping the listener makes GetContext throw, and the background thread swallows that and exits. Since all of this is process-wide, the class joins the ProxyConfiguration collection so it doesn't run in parallel with other tests that touch the same state.

One risk remains: the random port may already be taken, and the listener would then fail to start. That is rare enough that I accept it rather than adding retry logic. No production code needs to change for this. The test only records what Setup is expected to do already. If a case fails, that points at the helper, not the test.